The Add Server dialog lets me type a server, but pressing OK does not add it to my Favourites. I want to enter a server as HOST:PORT, using either a hostname or an IP, and have it appear in the Favourites list and get queried. If the address is malformed or the host can't be found, I should get a clear message and stay in the dialog.

The dialog has a text box, a Cancel handler and an AddToFavList helper that builds the list row, but nothing turns the typed text into a favourite. I'll add an OK handler that trims the text and splits it on ':'. Unless there are exactly two parts and the port passes Module1.IsInteger and ushort.TryParse, it shows one message explaining HOST:PORT with a port from 0 to 65535. That one check covers a missing port, extra colons (so a bare IPv6 literal is rejected too), text that isn't a number, and numbers above 65535. I still need to check that btnOK's Click is wired to this handler in InitializeComponent.

Storing the host text as typed won't work. Query replies are matched on the sender's address, so a hostname would never match a reply. I resolve it with Dns.GetHostAddresses, treat a SocketException as "not found", and keep the first InterNetwork address, because the replies will come from an IPv4 address. If the host has no IPv4 address, the user is told it could not be found. Only then do I call CServerManager.NewFav, set the IP and port, call AddToFavList and close the dialog. Tests should cover a valid IP:PORT, a hostname being stored as its IPv4 address, a port of 65536, a missing port, and a host that can't be resolved, where the dialog stays open and no favourite is created.